When a new sale starts at the till, the call that gets the next delivery-note number (IDAlbaran) uses the bare name General. Other files name it with the full Business.TPV.General path, and the bare name is probably ambiguous or resolves to the wrong class. The new-sale numbering should point plainly at the TPV business task.

Today MntoTPV fills HeaderNewRow's IDAlbaran through ExpertisApp.ExecuteTask(Of Object, Integer), passing AddressOf General.GetAutonumericTPV with Nothing. Other code in the project now refers to this class as Business.TPV.General. That includes CIArqueoCaja's DataArqueo and ArqueoDesArqueo. So the short name General is probably ambiguous here, or binds to another General that is in scope, and the call may not compile or may not reach the TPV autonumeric.

The fix is to fully qualify the reference as Business.TPV.General.GetAutonumericTPV. The delegate shape, the argument (Nothing) and the Integer return stay as they are. I prefer this over adding an Imports alias, because an alias could change how other bare General references in the partial class resolve. The same qualification is being applied in ControlVentas. Any other bare General uses in MntoTPV's partial files still need a look. A test should start a new sale and check that IDAlbaran gets a fresh integer from the TPV task.